The credits panel has naming slips. The scroll speed field uses a lowercase prefix, unlike the m_ capitalised convention used by other fields in the panel. A local RectTransform variable is misspelled "rTransofrm". The code should read consistently and be spelled correctly, so it is easier to search and maintain. Behaviour, including the scroll speed and direction, must stay exactly the same.

In the credits panel, the scroll speed field is declared as m_scrollSpeed. The other members in the class, such as the field m_CreditsDir and the property m_InitializeVisible, capitalise the word after the m_ prefix. The speed-setting method writes this field by lerping between DEFAULT_SCROLL_SPEED and MAX_SCROLL_SPEED using the absolute factor, then applying the factor's sign. UpdateScroll casts m_CreditsDir's transform to a RectTransform held in a local misspelled as rTransofrm. It then moves localPosition.y by Time.deltaTime times the speed. I am renaming the field to m_ScrollSpeed and the local to rTransform. I will also update the comment that names the field, so a search for the new name finds it.

This is purely cosmetic, so no logic changes. The null check on m_CreditsDir, the lerp and sign maths, and the frame-rate independent update all stay as they are. The field is private and not serialized, so renaming it cannot affect saved scene or prefab data. Outside this class, the only thing to check is whether anything refers to the field by string or reflection. That is probably not the case, but a quick search is worthwhile. The same kind of cleanup is happening in other UI and editor classes. A test would only need to confirm that scrolling still behaves the same: a factor of 0 gives the default upward speed, and negative factors reverse the direction.